The transport filter screen's code is hard to follow because of meaningless names. The button that runs the filter is still called buttonX1, and inside FilterDatagrid the two halves of the SQL are called MainFilter1 and MainFilter2, which says nothing about what each holds. The comment above the select also compares it with the fast search in a way that adds little. I want these renamed so that a reader sees at once what each piece is. The filter must return exactly the same rows and columns as it does today, and the UI tests must keep finding the button.

FilterDatagrid builds its query in two parts. MainFilter1 holds the full SELECT. It has 21 aliased columns, CASE mappings for peyment_type and transport_type, and the INNER JOIN of tbl_company with tbl_transport. MainFilter2 starts empty. It gets " WHERE " plus every slot of the static FilterQuery array, but only when CheckArrayCells(FilterQuery, 6) reports that one of the first slots is filled. The two strings are concatenated into Query, which goes to BLL.bll_transport.search_in_transport. After that, a fixed set of column indexes is hidden and the array is emptied. The logic is fine. The trouble is that the names hide it. "MainFilter1" is not a filter at all; it is the select. "MainFilter2" is the optional WHERE clause.

I'll rename MainFilter1 to SelectQuery and MainFilter2 to WhereClause. Those names match what the existing comments already say about each part. The button field buttonX1 becomes btn_filter, in line with the rdo_ and btn_ style the rest of the form uses. I'm only renaming. I won't fold the WHERE building into a helper or switch to a StringBuilder. The loop is small, and the existing comment depends on its exact behaviour: each slot carries its own spaces and AND, and there is no separator between slots. A rename keeps that behaviour unchanged. I'm also rewording the comment above the select. It will describe what this query does, mapping '1' to the first label and anything else to the second. It drops the "unlike the fast search" framing and keeps the note that the 21 aliases follow the fast-search order. That order matters because the hidden-column indexes and the totals code read cells by position.

The SQL text and the concatenation order must stay identical, character for character. That includes the double space before FROM and the trailing space after the join condition, even though WhereClause starts with its own space in " WHERE ". If no slot is set, WhereClause stays empty and Query is just the select, exactly as today. Since the array is static and is cleared at the end of the method, none of this ordering changes either.

Renaming the field reaches beyond this method. The designer code that creates the button, sets its properties and wires its Click handler probably still refers to buttonX1 and needs a look. So does the handler name, if it is generated as buttonX1_Click. The UI test helper Filter() finds the button by its field name through Ui.Field<Button>(screen, ...). It therefore has to ask for "btn_filter", or the lookup fails when it runs even though everything compiles. While I'm cleaning names, the form's totals routine gets a similar tidy-up. total_transport_remain becomes total_transport_credit, since it sums cell 9 and the balance is computed as credit minus debt. Redundant "== true" comparisons on rdo_date_all.Checked and status go, along with a stray double semicolon in the date-string helper, which now returns its concatenation directly. None of these change what they compute.

A test should pin down that clicking btn_filter with no filter chosen returns every row. It should also check that a combined choice, such as prepaid plus one company, returns only the matching rows. A third check is that filtering twice in a row doesn't carry earlier slots into the second query, because the static array is reset after each run. Those checks would catch any accidental change to the assembled SQL. They would also catch a missed reference to the old button name.